In the speech audiometry view, turning the Stenger option on or off is not reflected in the session's Speech test. The Speech test's Stenger value should follow the Stenger setting whenever it changes, so that the saved speech results agree with what the user selected.

The constructor already registers handlers on sessionHolder for Tests and IsEditable, and then calls UpdateData. Nothing listens to stengerHolder, so changing its Stenger property never reaches the session. The Speech test obtained through session.FindTest<Speech>() keeps its old Stenger value. I plan to register a Stenger handler on stengerHolder next to the existing ones. It will copy stengerHolder.Principal.Stenger into the session's Speech test. I prefer this over recomputing everything in UpdateData because only that one value changes.

The handler has to exit early in several cases: when either principal is null, when the session has SessionContainsEvnoVik set, and when testType is not TestType.Speech. It should also skip the case where no Speech test exists. It writes only when the value actually differs, which avoids a redundant property-change notification and possibly a feedback loop. A test should check that toggling Stenger updates speech.Stenger in a Speech view. It should also check that nothing changes in a non-speech view or in an EvnoVik session.